The sale stock checks compare GoodType against a bare literal 7 to skip stock verification for service items. The same magic number shows up in the expiry checks elsewhere in the AppSale forms. The aim is for these checks to name the goods type they mean, so the rule reads clearly and stays consistent wherever it is applied.

In the retail and non-retail branches, the stock checks skip GetBatchRetailQty and GetBatchQty when item.GoodType equals 7. The comment only says "type 7", so a reader cannot tell what the number stands for. The other sale forms repeat 7 in their expiry-batch and near-expiry checks. I will compare against JXC_Enum_GoodsType.服务项目 (service item) in place of the literal, in this file and in those three checks. I am keeping the condition's shape and only naming the type. This assumes GoodType's type allows that comparison, which still needs a look. Either GoodType is already that enum or the enum converts implicitly. Otherwise this will not compile, or it will quietly compare different values.

The comparisons against 1 in the expiry checks stay literals. Its meaning is unclear, so I am not touching it. Nothing about behaviour should change: service items still skip the stock checks, and every other type still gets "库存不足" when batch quantity is short. A test should confirm two things. A service item with zero stock still goes through. A normal good with RetailQty or Qty above available batch stock still produces the error and stops.